Registering the agent's services quietly starts things as soon as any host runs: the updater's busy event (a named Windows event) and the browser bridge for web capture. Tests and tools that only want the services get these side effects too. Registration should only register. Each program that runs the agent, such as the tray or the console agent, should decide for itself when these start.

Today the registration extension does more than register. It adds ExecutionBusySignal with TryAddSingleton and a hosted service, AgentHostStartup. On StartAsync, that service calls busy.Start() when OperatingSystem.IsWindows() is true and always calls webCapture.Start(). So any generic host built from these registrations opens the bridge, and on Windows creates the named event, whether or not the caller wants them. The XML comment argues this costs nothing because starting twice does nothing. That misses the real issue, which is the unwanted start, not a double start. The hosted service is also the only reason this file needs Microsoft.Extensions.Hosting. I could gate the startup behind an option, but the cleaner choice is to remove the hosted service and the busy-signal registration entirely. WebCaptureBridge stays registered as a singleton, and each program starts what it needs.

The programs that rely on the implicit start still need checking. The tray and the console agent probably have to register ExecutionBusySignal themselves, since this extension no longer does, and call Start on it and on the bridge. They must keep the Windows-only guard around the busy signal. Anything else that resolves ExecutionBusySignal from this container also needs a look. A test should build a provider or host from the extension and confirm nothing starts the bridge. Each hosting program should still start the busy signal (on Windows) and the bridge at startup.